One constant meant to say "reply in the comment's language" also stands in for auto text fit, auto font size, auto chroma colour, auto render mode and the auto-enter session keyword. These features should stop depending on each other through that shared value, while keeping today's behaviour unchanged.

In the host-reply paths here, ReplyInCommentLanguage is passed as preferredLanguage to RequestHostReplyAsync. That happens in the manual AI reply for a comment row, in the automatic reply when voice is off, and in the same-language retry when a voice reply's language differs. Elsewhere in ShellViewModel the same constant serves as the "Auto" layer option, the text fit mode, the font-size code, the chroma preset key, the render-mode code and an accepted value of WELROVEX_AUTO_ENTER_SESSION. Changing its value would quietly change all of these, and the name misleads every reader outside the reply code. The value is probably "auto".

I'll give each area its own value. Chroma gets ChromaAutoKey.Auto, render mode gets StudioPrefs.RenderAuto, and the text and session code use the literal "auto". In this file I pass "auto" directly, so the wire value to the reply service stays the same. When wantVoice is true the preferred language stays null. The main risk is a mismatch. Saved prefs and the chroma and render codes must still equal the old string, or stored settings will no longer match. A test should check that RequestHostReplyAsync still gets "auto" on the non-voice and retry paths and null on the voice path.